Two comments in the UIController class are clipped fragments instead of full sentences. One explains the per-language font dictionary, the other the full-screen video property. They should read as complete sentences with the same meaning, matching the comment style used across the project. This is a readability cleanup only; behaviour must not change.

UIController has two comments written as fragments. "Set by the scene: one font for each language" describes languageFonts, and "The full-screen video that is playing, if any" describes the FullScreenVideo property. Neither has a subject or a final full stop, which probably clashes with a sentence-style convention being applied to other files. I'm rewording them in place as complete sentences: the scene sets one font per language, and the property holds the video currently playing, if any. I keep the meaning exactly, including the "if any" hint that the string may be empty or null.

I'm not moving these into XML doc comments. That would change how tooling shows them and is a bigger convention decision than this cleanup. Nothing executable changes, so there is nothing for a test to pin down beyond the project still compiling. Other files probably get the same treatment, and I still need to check whether they follow the same wording.